The Tahweel area of the Portal currently lets an administrator unregister a merchant's mobile number from Meeza Digital. The form takes a bank, a Tahweel scheme and a mobile number, and it has its own messages and its own audit action. We no longer want this action offered from the Portal, so it should go away completely. Bank scheme lookup and the NPS sign-in must keep working as they do now. The tests should keep covering both of those and should stop expecting the unregister behaviour.

Today TahweelTests creates a bank with a scheme. It fetches the bank's schemes through /Tahweel/GetBankSchemes and then posts the /Tahweel/UnregisterMerchant form three times. The first post uses the mobile "1234" and expects "Invalid mobile number". The second uses a real-looking number and expects "Merchant account has been unregistered from Meeza Digital". The third repeats it and expects "The mobile number is not registered". The audit action enum also carries an UnregisterMobile member, which exists only for this action. Once the action is gone, that member has nothing left to log, so I drop it. I still need to check the controller, view and any database helper for leftover references, because the build breaks wherever the member is still used.

The test can no longer use the unregister form, but the scheme lookup still matters. The unregister post used to check the scheme id indirectly, since it sent TahweelSchemeId "S"+suffix. Without that post, the test has to check the id directly. So I assert that schemesList[1] has Value "S"+suffix and Text "Scheme "+suffix together. That pins both the stored id and the display name of the saved scheme. Index 1 is kept as it is, because entry 0 is probably a placeholder option. The GetBankSchemes call still sends /Tahweel/UnregisterMerchant as its referring page. That call stays unchanged here, but I should confirm the endpoint still answers the same way with that referrer once the action behind it is gone.

The NPS part of the test stays as it is: it posts /Tahweel/NPSLogin and expects the npsStatus marker to read "signed in". I rename the test and update its summary so they no longer mention unregistering a mobile. That way the test name describes only scheme save-and-find and the NPS sign-in.